The Johnson–Trotter permutation generator has no shared place to keep the current permutation or each element's movement direction, and IndexedIntArray exposes no zero-based storage. Tests need to fill the array directly, clone it, and compare copies element by element.

The static class holds fields such as Seconds and IsInitialized, but nothing that keeps the permutation being stepped through or the direction each element moves in. Johnson–Trotter needs both. Each element carries a direction, -1 for left and 1 for right, and the mobile element swaps toward that side. I am adding two static IndexedIntArray fields: P for the permutation and D for the directions. Making them static matches how the other shared state in that class is kept.

IndexedIntArray only offers an internal indexer, which outside code cannot reach. I am exposing a public int[] NullBasedArray that holds the elements indexed from 0. The name is odd, but it says plainly that the backing store is 0-based, which sets it apart from the indexer. The parameterless constructor has to allocate this array, and the new test writes to 13 slots, indices 0 through 12. Clone, enumeration and the ==/!= operators probably have to work on this array, so I need to check them. The test should confirm that a clone compares equal to the original, both by sequence and with ==. It should also confirm that changing the clone's last slot breaks equality and leaves the original untouched, so the clone must get its own deep copy of the array.